Nothing checks that the network explorer gets real data after the drinking-water network has been checked. After "PrüfeNetzwerk" on an opened drawing, it should show the captured network's sections and components and say that a design is available. This needs to be pinned by a test.

The test class already opens a drawing with Öffne() and runs commands with Führe(), and the other facts in it follow that pattern. The network explorer dialog itself is WPF and cannot run in this headless host. Its view model, NetworkExplorerDialogViewModel, can still be resolved from the drinking-water trade's container through document.GetGewerkContainer(TrinkwasserGewerk.Gewerk), which is how the dialog gets it. So I test at the view-model level rather than trying to drive the UI.

After "PrüfeNetzwerk", the explorer should not report that no design is available (IstKeineAuslegungVerfügbar false). Its Teilstrecken should be exactly one section with id "1" for the simple network in the fixture drawing, and Bauteile should not be empty. Pinning the exact id sequence rather than a count catches wrong or duplicated sections. Whether the view model resolves with everything it needs in this host, and whether the id really comes out as "1", still needs a look when the test runs.